When the age field on the online profile screen is empty, the profile code throws during its per-frame update and again when the entry is confirmed, so sign-up breaks. An empty age should simply be stored as 0, and the online test should cover this.

OnlineProfileUser calls int.Parse on textAge.text in two places: in Update, to fill workAge every frame, and in the entry path, where the result goes into age. An empty string, or any non-numeric text, makes int.Parse throw a FormatException. That happens every frame while the field is blank and stops sign-up from completing. I'll switch both calls to int.TryParse with the same out targets. TryParse sets its out value to 0 when parsing fails, so a blank field becomes age 0 with no extra branching, and non-numeric text also falls back to 0. I'm not adding validation here. I'm only making the existing read tolerant of bad input.

In the existing OnlineTests sign-up flow, I'll clear textAge before calling ClickEntry. Then the test checks that the UserData record stores 0 for "age" and that the flow still reaches MAIN. NoScriptErrors at the end covers the Update path.